The wind shift warning (WS WRNG) header rules report the wrong error codes. Extra text before the header comes back as Group0HeaderError. A bad type is reported as IncorrectCountryPointer, a bad number as IncorrectHeaderNumberCenterPair, and a bad correction ID as IncorrectCorrectionID. Operators get misleading diagnostics, and errors can't be compared with aerodrome warnings. Each header fault should carry a code that names what is actually wrong.

Each header rule in WindShiftWarnings.Rules finds the faulty fragment, gets its position with RawMessage.CalculateIndex, and adds an ErrorInfo to result.Errors. The positions are fine; only the codes are wrong, apparently reused from other message types. Leftover text at the start is tagged Group0HeaderError. The type check says IncorrectCountryPointer, which has nothing to do with the WS type. The number and correction-ID checks use IncorrectHeaderNumberCenterPair and IncorrectCorrectionID. So I only swap the codes and leave the detection logic and indexes alone.

I am aligning these with the aerodrome warning rules, which are being moved to the same scheme. Their number and correction checks will use InvalidNumberHeaderAerodrome and InvalidAerodromeIdCorrection, and I reuse those two codes here instead of inventing WS-specific ones. The meaning is identical, and shared codes keep the error handling uniform. The type check differs by message kind: the WS type header is not the same as the aerodrome one, so it gets InvalidTypeHeaderWindShift. Leading garbage gets ExtraSymbolsInStartOfMessage. Any of these enum members that do not exist yet have to be added, and I need to check for anything that still switches on or displays the old codes.

Tests should parse through WindShiftWarningParser.Parse and compare errors as "Code@StartIndex". For example, a "ВГРБ20" type header should yield InvalidTypeHeaderWindShift@0, and well-formed observed and forecast messages should produce no errors.